The mail screen test confirms that Collect adds the welcome mail's gold to the player's data, but it says nothing about the coin animation that should follow. A player expects the coins to fly to the top bar after collecting. The test should also check that these coins start flying and that all of them land, so a broken reward animation is caught.

Today MailScreen_ListsTheServersMail_AndCollectAddsItsGold logs in through OnlineTests.StartAndLogin and opens UI_Mail. It clicks btCollect in the detail and runs the net loop until the gold rises, then asserts the exact total. The test ends at the gold check, so the coin flight after a claim is never exercised. The flight probably depends on Coin_MoveTimeCtrl. In the player's scene table that component sits beside UI_Manage, but a test login probably does not create it, so the flight has no timings to use.

The quest or rewards tests need the same check, so I am putting it in shared helpers in RewardsTests rather than writing it inline here. CoinFlightTimes adds Coin_MoveTimeCtrl to UI_Manage's object. I call it right after login, before the screen opens. CoinsFlyAndLand first runs the loop until CoinGemAnimCtr exists and has at least one ChestOpen_CoinGemMoveAnim child, then runs it until none are left. The null check matters because the controller may not exist yet when the loop starts. I call this after the gold assertion. Together the two waits show that the coins both start and finish flying, not just that no coin pieces are present.